Deleting a row from the ready-to-send Excel SMS grid (grdGondHazirExcel) under Mono only takes it off the screen. The row stays in the underlying m_dtExcelSms table, so a message the user removed can still be sent. Deleting a row should remove it from the data as well.

Right now the handler reads ProcessDate and ProcessTime from the selected row, then calls grdGondHazirExcel.Rows.RemoveAt on the selected index, then m_dtExcelSms.AcceptChanges. On Mono, RemoveAt on a bound grid drops only the grid row. The DataRow in m_dtExcelSms is never marked deleted, so AcceptChanges has nothing to commit, and the row comes back on the next rebind or send. I'll take the selected row's DataBoundItem, cast it to DataRowView and call Delete on it. That removes the row from the table itself, and the grid follows through its binding. Calling RemoveAt on the grid a second time would not be right.

The date and time keys still have to be read before the delete, since the existing comment explains the row's cells can't be read afterwards. The cast assumes the grid is bound through a DataView, which is probably true here, but I still need to check how grdGondHazirExcel gets its DataSource. A test should delete one row, then check that m_dtExcelSms has one row fewer, that none of its rows is left in the Deleted state, and that the other rows are unchanged.